The geometry helpers in this namespace have a lot of boilerplate. Many distance and projection methods do their calculation, put the answer in a temporary local such as `result`, `mag`, `pos0` or `dot`, and then return that local on the next line. In the segment-distance methods this forces awkward names like `result_` to avoid clashing with locals in the early-return branches. I want these methods to return their computed values directly, so the math is easier to read and review. Every method's signature, numerical behaviour and edge-case handling must stay exactly as it is.

The file holds a set of static geometry helpers. There are distance functions for point to point, line to point, plane to point and segment to point, in squared and unsquared forms. There are also projection helpers that find the foot of a perpendicular on a line or segment, or push a point onto a plane, plus a plane constructor that takes three points. Most of them end the same way. They compute a value into a local, for example `Vector3 vec = point0 - point1; float mag = vec.magnitude; return mag;`, or `float result = MagnitudePointPoint(point0, pos0); return result;`. The plane constructor builds `cross` only to normalize it into `Normal`.

Nothing here is functionally wrong. The problem is the noise. The segment-distance overloads declare `result` inside both the `dot < 0f` and `dot > line0.Vec.magnitude` branches, and then need a third name, `result_`, for the fall-through return. That trailing underscore is there only because of C# scoping rules, and it looks like something meaningful when it isn't. The extra locals also push the comments away from the expressions they describe. One example is the note that the plane-to-point distance is signed, with positive meaning the side `Normal` points to.

I will inline only the final temporary that is returned or assigned straight away. Locals that carry real meaning stay where they are. These include `dot`, `vec1` and `vec2`, the intermediate `pos0` in the line-distance methods that feeds `MagnitudePointPoint`, and `vec0`/`vec1` in the plane constructor. Collapsing whole methods into single expressions would be possible, but it would bury the foot-of-perpendicular step that the comments explain. So I'll stop at removing the variable that exists only to be returned or assigned. The plane-to-point method becomes `return mag0 * Vector3.Dot(vec1, vec2);`, and the plane projection returns `point0 - dot * vec2` directly. The comments stay next to the return statements they describe.

Evaluation order and floating-point behaviour must not change. Each inlined expression is the same expression that was previously assigned, evaluated once. Vector structs are copied by value either way, so nothing is lost by dropping the local. The branch structure in the segment functions stays as it is. The `dot < 0f` check returns the distance to `line0.Point`, the `dot > line0.Vec.magnitude` check returns the distance to `line0.Point + line0.Vec`, and otherwise the code returns the perpendicular distance. The comparisons keep their strictness, so points that project exactly onto an endpoint still fall through to the perpendicular case. That gives the same answer anyway.

A few other places in the project use the same "assign then return" habit, such as the hash-to-hex helper, or a similar throwaway local, such as a scene root-count loop in an editor window. I'll apply the same tidy-up there so the style is consistent. This file needs no call-site changes, because no public signature changes.

A test should pin down the numbers. The example in the comment is a useful fixture: `Point` (0,0,0), `Vec` (1,0,0) and `point0` (3,4,0) should give distance 4 and squared distance 16. For a segment of length 1, (3,4,0) lies past the end and should measure to (1,0,0). A point at negative x should measure to the start. The plane distance should keep its sign on both sides, and the plane projection should land on the plane from either side. Running these before and after the cleanup and comparing the results exactly would confirm nothing has moved.